The buffers and arrays that get marshalled to the device SDK are sized with bare literals such as 500, 100, 128 * 1024, 131072, 128 and 366. These are spread across several files and written in different forms. The sizes should come from the SDK's own limits so the managed arrays always match the unmanaged struct layout and stay in step if those limits change.

In this file, the face-record query allocates its output list as ST_OPT_FACE_RECORD_QUERY_RECORD[500], and the face-image fetch allocates szImageBuf as new byte[128 * 1024]. Other files repeat the same sizes in other forms: 131072, 1024 * 128, [100] for the delete and criteria lists, [128] for time sections, and [366] for holidays. The comments treat these sizes as contracts. The 500 must match the export batch size, and GetRange throws if the reported image size exceeds the buffer. The real limit is the fixed-length array declared in the SDK struct for marshalling. Repeating it as a literal in each call site is how the copies drift. I will refer to the SDK-level limits instead: ALVEREN_FACE_INFO_LIST_OUT_MAX for the output list and ALVEREN_ACCESS_FACE_IMAGE_MAX for the image buffer. This class uses them unqualified, so it probably sees them directly, while most of the other files qualify them through GPNPSDKFaceAccess.

The constants must hold the same values as the literals they replace, which are 500 and 131072 here. Otherwise StructureToPtr sees an array that no longer matches the declared size. The comments that still quote 500 and 131072 become stale if the values ever change, so they need a look. The stList[100] allocation in this file keeps its literal for now, and whether it should also use a constant is worth checking. A test should check that each allocated length equals the struct's marshalled array size, and that Marshal.SizeOf stays the same.